The scan service address, whose page name is built from the assembly version with dots turned into dashes, is built separately in several places. These are the two lookups in this file, a private property on Form1, and a test that reaches into Form1 by reflection. They can drift apart. There should be one shared source for the service address that every caller and test uses.

In this file, both the inventory lookup (getInvn on the first 7 characters of the record) and the bin lookup (getBin on the first 9) build the same URL inline. Each takes the executing assembly's version, replaces dots with dashes and wraps it in the vmi…php page name. Form1 has its own private static ServiceUrl, with a comment saying it is "built as ItemRecord builds it". A test pulls that private property out with BindingFlags.NonPublic reflection. So three copies have to be kept in step by hand, and the test depends on a private member's name.

The natural home for the address is WebCall, since every caller feeds the URL straight into its constructor. I'll add a public static ServiceUrl there, holding the version-to-dashes comment. Then I'll point both lookups here, the three Form1 menu handlers and the test's Web() helper at it. After that, the System.Reflection usings in this file, Form1 and the test are unused, so I'll drop them. Because Assembly.GetExecutingAssembly() is now called from inside WebCall, it matters which assembly WebCall lives in. That probably needs a check to make sure it is the same ScanSync assembly, so the version in the URL doesn't change. A test should pin down that the address carries the assembly version in dashed form.